When the host of a Steam lobby hands hosting over to another player, the lobby that player then hosts loses the original lobby name. Other players browsing no longer see the game under its name. A transferred lobby should keep the name it had.

A joining player enters a Steam lobby, sets Net.IsRunning and sends the introduction packet. At that point nothing records what the lobby says about itself. When hosting passes to that player, their new lobby is probably advertised from Net.CurrentServerInfo, which was never filled from the old lobby, so the name is lost. The fix is to capture the name and description from the lobby data when the player enters. A player who later takes over then already holds them. This is simpler than sending the name along with the transfer. It also covers a joiner who takes over without any extra message, though I still need to confirm that the takeover path reads CurrentServerInfo.

The test runs three processes against a shared temporary steam directory. Alice hosts "AliceGame" and transfers to Bobby. Bobby joins and accepts, and we wait for "Hosting as Bobby". Carol then browses, and her output must list "AliceGame (2/". That pins down both the kept name and that the lobby reports two members.